The shared utilities carry a custom Remove extension method on ConcurrentDictionary that only wraps TryRemove. It hides what the call really does and may clash with other Remove overloads. The extension should be dropped, and the lobby spawn-queue code and the server player sync code should keep working without it.

In the lobby spawn logic, queuedPlayers is a ConcurrentDictionary keyed by Steam ID, and it is modified in two places. One is when a spawn timer completes and targetPad.Spawn is called. The other is when the panel is pressed again and spawning is cancelled. Both call queuedPlayers.Remove(key), which resolves to our extension in the Nexus.Utilities namespace. That extension just forwards to TryRemove(key, out _) and returns its bool. Once the extension is deleted, these calls no longer bind to it, so I will write TryRemove(key, out _) at each call site. This keeps the behaviour the same and makes the concurrent-removal semantics visible.

The player sync code in ServerNetwork.Sync uses the same pattern on m_PlayerIdentityIds, so it needs the same edit. I should also search for any other Remove calls on concurrent dictionaries that relied on the extension.

None of the call sites use the returned bool, so discarding it changes nothing. In the cancel path there is a ContainsKey check followed by a removal. That check-then-act is not atomic, but it behaves the same before and after this change.

Tests should confirm two things: cancelling removes the queued player and shows the notification, and a completed timer removes the entry after spawning.